The point-opening wrapper can only read an existing native object. It cannot create one or set its fields, so the new structural GFC export cannot write point openings. The wrapper should let callers create and own a new point opening and set its section and above-floor height.

Today NGfc2PointOpening has only getters, for example getObliqueWithWall and hasObliqueWithWall. They read through Module1 calls on the wrapped m_pEntity, and the class offers no way to make a fresh native Gfc2PointOpening. The structural GfcModelWriter builds entities with new and fills them through setters before it calls writeEntity. For an opening it needs the same pattern that the point column, line beam and section wrappers are getting: a parameterless constructor that passes Gfc2Native.create("NGfc2PointOpening") to the base with ownership set to true, plus setters that route through Gfc2Native.set by field name.

I keep to that shared pattern and do not add new Module1 entry points, so every wrapper writes in the same style. Section is an entity reference, so it takes an Int32 id. AboveFloorHeight takes a Double. The field-name strings have to match what the native side expects, and that still needs a check. A test should create an opening, set both fields, write it, and read the values back through the existing getters. It should also confirm that the owned object is freed on Dispose.